Two problems in the functional tester. When it runs with the "r" command-line argument, closing the form at the end of each playback pass can fail. Moving a tree node so that it becomes a sibling before a node whose action has not yet been built can crash. Both should complete cleanly.

At the end of the playback loop, when m_Arguments["r"] is set, the code calls Close() directly. That loop probably runs off the UI thread, so closing a form from there is not safe. Routing the call through Invoke with a FunctionStub delegate wrapping this.Close runs it on the form's own thread. I prefer this to restructuring the playback threading, because it keeps the fix to the single call site. I still need to check that FunctionStub is a parameterless void delegate that Close matches.

In the tree-move logic, when the node is not dropped as a child and ToTreeNode.NextNode exists, the code reads nextStruct.actionC.BaseFunction straight away. A TreeViewStruct's actionC seems to be created lazily, so for a sibling that has never been expanded or opened it is null, and the move fails with a null reference. The fix is to create it on demand from nextStruct.scriptMgr and nextStruct.xmlNode before the read. Other places that read actionC from Tag probably have the same gap and still need a look.

A test should move a node ahead of a sibling that has not been loaded yet, and confirm the ELSEIF/ELSE check runs. It should also run playback with "r" and confirm the form closes without a cross-thread error.